The connection-type names used in the server install switch are misleading. "Local" really means a server installed by the vendor rather than through a tunnel, and "Remote" means the product's own remote server. The names should state those meanings so that branches are not confused when the code is read or extended.

Right now the switch on Server.InstallType treats ServerConnectionType.Local as the vendor-installed case. It sets sinstallType to "Installed by vendor (not a tunnel)" and calls GetPreInstalledInformation. ServerConnectionType.Remote falls through to a bare break. Tunnel is a separate case that reads the Computer install setting. "Local" and "Remote" say where the server sits, but the branches are really split by how the server got there. A tunnel can also be local, so the old names invite mistakes.

I'm renaming the enum members, not adding new ones. Local becomes PreInstalled and Remote becomes OPCEXPERT_REMOTE_SERVER, so every branch keeps the behaviour it has now. The enum declaration and every other reference need updating, and so does anything that maps these values to or from stored strings or integers. I still need to check for that before renaming. A test should confirm that a pre-installed server still reports the vendor text and gets its details filled in, and that the remote case still leaves everything untouched.